Today the Boot host creates the Boot scene's Bootstrap and ApplicationRunner and then runs the player loop blindly. It shows nothing of what the game is doing during the run. The Boot scene also has a TextStatus label that the game writes its boot progress into. The host should create that label and print each new text it shows during the run, so a run shows how far booting got. Both ways of setting the run length, frames (e.g. `BootHost 600`) and seconds (e.g. `BootHost 10s`), must keep working.

Right now Program builds a "Boot" GameObject with Bootstrap and ApplicationRunner. It then hands the whole run to Engine.RunSeconds or Engine.RunFrames depending on whether the argument ends in "s". That single call gives me no chance to look at anything between frames. I am adding a GameObject named "TextStatus" with a tk2dTextMesh, which is probably the object the game looks up to post its status. I'll keep its starting text and step the engine one frame at a time with Engine.RunFrames(1). After each frame, if the text differs from the last one seen, I log it through Debug.Log with a "TextStatus: " prefix.

To keep both length forms, I fold them into one loop. The seconds form sets a float limit and leaves the frame count at int.MaxValue. The frames form does the reverse with float.MaxValue. The loop goes on while the frame count is below its limit and Time.time is below the seconds limit. The game may destroy or replace the label, so I check status for null before reading it. I also update the doc comment to name the label. A test should boot with a known length and check that each change to the status text shows up once in the log, and that both forms stop at the requested limit.